In Follow2OP's Update, the local variables are named a and a2, which says nothing about what they hold. This is part of a wider cleanup of opaque local names across the scripts. Give them descriptive names so the follow logic reads clearly, with no change in behaviour.

Update does two things. It eases this object's local X toward the target's local X, using Mathf.Lerp with a factor of Time.deltaTime*0.5. It then sets the target's local X to (vdt/20)*0.09, where vdt comes from horseScript. The first value is held in a and the second in a2. The a2 name even suggests the two values are related, when one is this object's new X and the other is the target's X. I'll rename them newX and targetX so each name says which transform the value goes into.

This is a pure rename. The expressions, the order of the writes and the LookAt(CAMtarget) call all stay exactly as they are. The same cleanup runs through other scripts: the time formatters, SmoothFollowBKUP and Scene_Breed. No test can see the difference, so compiling the project and checking that the horse camera still follows as before is enough.